The race record's counters for the hero stay at zero during a race. The count of nitro fires and the count of times the car hits the road's edge should both rise as they happen. The end-of-race record and the stats built from it depend on these totals, so they are wrong today.

In WMH1's update, the lateral position `side` is clamped to between `1f - edge` and `edge - 1f`. This holds the car on the road, but nothing notices when the car reaches that limit, so no subclass can react. I want a crash event that fires once when the car first reaches the edge, not on every frame it stays there. To get that I keep an `onEdge` flag from the previous frame and compare `Mathf.Abs(side) >= edge - 1f` against it. Firing only on the rising edge means a car sliding along the barrier counts once. Leaving the edge and coming back counts again.

The base class gets an empty virtual `OnCrashRoad`, which follows the pattern of `OnDriftStart`. WMCar overrides it to increment `register.TotalCrashRoadCount`. It also increments `register.TotalN2OFireCount` in `FireNitro`. A test should race a level and check that both totals go up once per nitro and once per edge contact. It also needs to confirm that a long scrape does not inflate the crash count.